Across the backend service code, the decision about which request format or endpoint to use depends on comparing the account's `MaxApiVersion` with bare integers such as 2, 5, 7, 8, 9, 11 and 12. These numbers carry no name. Nothing ties them to one definition, and a mistyped level would go unnoticed. I want every such check to refer to a single, named set of API version levels, so the code reads as intent and new levels can be added consistently. Which branch runs for any given server version must stay exactly the same as today.

Today this file gates several backend requests on `DORRIVIKApplicationSource.Application.CurrentAccount.BO.MaxApiVersion`, compared against literal integers:

- The three diagnosis-category paths (the `GET /DACs/{dac}/DiagnoseKats` enqueues) require at least 2.
- The first binary-data routine tries 8, then 7, then falls back to the level 1 format.
- The second binary-data routine tries 9, then 8, then 7.

Each branch picks a different response type: `V1_Level9`, `V1_Level8` or the `V1_Level7` `BinaryDataRR`. The same pattern repeats in other service files. Gespräche checks 5, menu items and tab types check 8 and 2, Pflegebericht checks 12, 11 and 6, binary-data upload and report refresh check 9, 8, 7 and `< 8`, and lookups check 6 and 4.

The problem is not a wrong result but the fact that these numbers are unnamed. Nothing links "8" in one file to "8" in another, or to the `V1_Level8` namespace it selects. A typo such as 18 or 6 for 8 would compile silently and route requests to the wrong format. I want each level to have one named definition that every comparison refers to.

I will express each threshold through an `ApiVersionEnum` with members `V2`, `V4`, `V5` and so on. Each comparison casts the member with `(int)ApiVersionEnum.Vn`.

I considered changing `MaxApiVersion` itself to the enum type, which would remove the casts. I am not doing that. The property is an int on the account BO and is probably filled from server data and persisted. Retyping it would ripple into storage and mapping code, and it would be awkward when a server reports a level the enum does not list. Named integer constants would also work. An enum, however, groups the levels in one type and matches how versions are already spoken of (`V1_Level8` and similar). Casting at the comparison keeps the stored value untouched and only names the threshold.

The cast is only correct if each member's underlying value equals its number exactly. `V2` must be 2, `V7` must be 7, `V12` must be 12, and so on. I will assign the values explicitly rather than rely on ordinal positions. The set is sparse and some levels may not appear in checks at all, so implicit numbering would drift.

The operators stay as they are. The checks keep `>=`, and the report check keeps `< (int)ApiVersionEnum.V8`. The order of the else-if chains is also unchanged, so a server reporting 8 in the second binary-data routine still skips the 9 branch and takes the Level8 one.

The API version numbers passed into `EnqueueItem` inside the branches are a separate question. Whether they should also use the enum still needs a look. I will not change them in this pass.

All the other service files with these comparisons need the same treatment, so that no bare version literal remains in a `MaxApiVersion` check anywhere. If `ApiVersionEnum` does not yet exist in a shared location, it has to be added where all these backend files can reach it.

A test should pin each enum member's integer value to its number. That is the one place this refactor could change behaviour. Beyond that, a few branch-selection cases are worth asserting:

- In the second binary-data routine, `MaxApiVersion` of 9, 8 and 7 should select the Level9, Level8 and Level7 response types respectively.
- A value of 1 should skip the DiagnoseKats refresh.
- A value of 7 should force the local report path.

These tests would show the behaviour is identical to before.